The drive helpers and the volume record use "Driver" where "Drive" is meant: IsRemovableDriver, IsSDDriver, IsUSBDriver and the Driverletter field. These read as if they concern device drivers, which misleads readers. The names should say "drive", and every caller should keep working as it does today.

Drive_Utilities has three predicates, IsRemovableDriver, IsUSBDriver and IsSDDriver. They check driveType == 2, an interfaceType of "USB", and a pnpDeviceID that starts with "SD\". Nothing in them concerns drivers. The VolumeInfo field Driverletter holds a drive letter without the colon, and its casing is also off. I am renaming them to IsRemovableDrive, IsUSBDrive, IsSDDrive and DriveLetter. It is a plain rename: the bodies, the comparisons and the order of the checks stay as they are.

Keeping old-named wrappers marked obsolete would add clutter for what looks like internal code. So I will update every call site directly. Those are the filter in the volume-wiping loop, the diskpart script that skips DELLSUPPORT, the collector that builds VolumeInfo, and the folder lookup that builds paths like "E:\Recovery". A project-wide search should confirm that no other reference is left, including any reflection or string-based use. A test does not need new logic. The build passing, plus the existing behaviour of the volume filtering and the "sel vol" script text staying unchanged, is enough.